A disaster object moving along or past its path can throw an error when its position maps to no quarter, and it is pulled out of and re-added to the same room on every update. Room handover should only happen when it really changes rooms.

Today, when the first branch (which I believe reads the room from the current path element as a GroundElement) does not apply, the else branch always looks up the quarter at worldPosition. It then removes the object from its current room and adds it to that quarter's room. If the position lies outside every quarter, getQuarterFromWorldPosition probably returns null, and reading quarter.roomId fails. Even when the quarter is valid and its room equals roomId, the object is needlessly removed and re-added, which may disturb room bookkeeping.

I am narrowing the fallback to the case where there is no path or _currentPlace has run past its end. I am also guarding on a non-null quarter whose roomId differs from the current one. If a path element exists but the first branch does not take it, the object now keeps its room instead of being re-resolved by position. A test should pin down three things: a null quarter is tolerated, an unchanged room causes no remove or add, and a real room change moves the object exactly once.